The connect code in the sample app's sensor control is cluttered. A temporary holds dialog.ConnectionParameters for one use, with a stray blank line after it, and the measured duration is stored in a variable vaguely named `time`. This should be tidied for readability without changing behaviour.

At present the connect handler copies dialog.ConnectionParameters into a local, leaves a dangling blank line, and only then builds a ConnectionSettings from dialog.ConnectionType and that local. The local adds nothing, so I'll pass dialog.ConnectionParameters straight into the constructor. The property is still read once, at the same point, before _startTime is set and BeginConnect is called, and inside the same try. In OnConnectCompleted the TimeSpan computed from DateTime.UtcNow minus _startTime is called `time`, which reads like a point in time rather than a duration. I'll rename it to `elapsed` and leave the rest alone.

This is cosmetic only. The status text still formats TotalSeconds with "F2", so the message reads as before, for example "Connect succeeded in 1.23sec", and EndConnect still runs first inside the try. I'm inlining an equally pointless local in the ISV details getter elsewhere in the same pass. No new test is needed, but an existing check of the success message should still pass unchanged.